The 2-level new-suit overcall sometimes chooses the wrong suit. The check that a 5+ card suit holds at least 3 points looks at a different suit than the one being counted and bid. The overcall should require the points in the suit actually bid.

The loop over i from 0 to 3 uses a sorted view of the hand. distribution.numCardsInSuit[i] and distribution.suits[i] refer to the i-th entry of that view, and the returned Bid is built from distribution.suits[i]. The points check, though, calls hand.getPointsInSuit(i) with the raw loop index. That treats the position in the distribution as if it were a suit identifier. So the "at least 3 points in that suit" rule, stated in the comment, measures some other suit whenever the ordering differs from natural suit order. The hand can then overcall in a long, empty suit, or fail to overcall a good one. The fix is to pass distribution.suits[i] to getPointsInSuit so all three uses agree. I would rather do that than restructure the loop to iterate suits directly, because the length check depends on the distribution index.

Other loops in this file probably index hand by i in the same way and still need a look. A test should give a hand where the sorted suit order differs from natural order, with a 5-card suit of fewer than 3 points and another qualifying suit. It should check that the chosen 2-level bid is the suit that really holds the points.